Two message-framing bugs in the proxy's protocol code. Outgoing packets lose the last byte of the XML body, because the end tag is written over it. Incoming packets that are complete get rejected, because the length check asks for 4 more bytes than the packet holds. Both sides must frame packets correctly so messages survive a round trip.

In PackagingSendData the buffer is sized as btMsg.Length plus CommonClass.PROTOCOL_FIXED_LENGTH. The existing comment says the end tag goes into the last byte and must not overlap the body. With that size, though, the last byte is also the final body byte, so the end tag overwrites it. The simplest fix is one extra byte in the allocation, and I will reword the comment to say the total includes that end-tag byte. I still need to check that the offsets that place the body and the end tag are computed from the result's length and not from a fixed sum, so that both move correctly.

On the receive side, nRealDataLen must be at least 4, and the code copies 4 bytes from PROTOCOL_FIXED_LENGTH - 4. The declared length probably counts 4 bytes that already sit inside the fixed header. Adding the full fixed length on top of it counts those bytes twice, so valid buffers fail. I will subtract 4 in the long-widened comparison and keep the widening so a huge length still cannot overflow. A test should pack a message and then parse it back, checking that the last body byte and the end tag both survive. It should also check that a buffer exactly the declared size is accepted and one byte shorter is rejected.